The inherit screen crashes when a blueprint's target item, or a used equipment or material item, has no row in the local item config. The name stays null, so a string check on it throws, and closing the missing item record throws as well. The screen should still build in that case: show an empty name, skip the lookup cleanup, and lay out the rest of the rows as usual. A missing config entry should not take down the UI.

Right now, after `getLocalItem` fills `_item`, `showtargetname` starts as null and is only set when `_item` is non-null and `read()` succeeds. A comment above it already admits that the following `IndexOf` then throws. Even if that call survived, `_item.close()` runs with no check, so a null `_item` throws there too. The same shape repeats in the loop: `shoprinname` starts null and `_item2.close()` runs with no check, and `_item1.close()` does the same in the else branch.

I'll start both name strings as empty rather than null. That way `IndexOf` and `Remove` act on a real string and the label just shows nothing, with no extra null checks around each string call. Each `close()` gets guarded by a null test on its record. I'm guarding only against null, not against a failed `read()`. When the record exists but the read fails, it should probably still be closed, so close stays tied to the record existing. The stale comment gets updated to say the name stays empty.

Edge cases: an empty `shoprinname` still goes through the "（1/1）" formatting, so the label shows only the count suffix. That is acceptable. The `_item1` branch sets `temppanle4.text` only inside its guarded block, so it needs just the close guard. A test should feed an unknown target id and an unknown material type id. It should check that the screen builds without throwing, that the labels end up empty (plus the suffix where it applies), and that the rows below are still placed.